When the NY45 chip profile builds the mask-option block, a pin's LargeSink option is only ever switched on. It is never switched off. A pin configured without Strong output mode can therefore keep LargeSink enabled from whatever value was already in the block. The generated mask options should reflect each pin's current output mode exactly.

In the branches for float-input IO pins, pull-up IO pins, and the later branch that also checks OutputMode, the code sets maskpin.LargeSink to OptionSwitch.Enable only when pin.OutputMode is PinOutputMode.Strong. It does nothing in the other case. The existing comment says so outright: LargeSink keeps its previous value. A block reused from earlier settings, or one with a non-default starting value, leaks a stale Enable onto pins that are no longer Strong.

The smallest fix is to give each of those conditionals an else that sets OptionSwitch.Disable, so the field is always written from the pin's mode. I also drop the comment, since it would no longer be true. I could reset LargeSink once before the branching, but that would also touch pins in the RESET branch, where I'm not sure Disable is the right value. I want to keep this change scoped to the pins where the output mode decides it. A sibling profile has the same pattern and needs the same fix. A test should start from a block with LargeSink enabled, configure non-Strong IO pins (float and pull-up), and assert Disable. Strong pins should still come out as Enable.